In Single (series) and Double modes, the "new high score" marker appears at the end of every round, even though these modes never set a best score. The marker should stay hidden in those modes, so players are not told they set a record when they did not.

In StaticCollection, the end-of-round handling has a branch for ArrowShoot.GameType.Single and an else branch that covers the two-player case. Both set newHighScore.localScale to Vector3.one, which shows the marker. Neither branch records a best score, and the existing tests confirm that "best 0" stays on the line after a series round and after a Double round. So the marker claims something that never happened. The fix is to set the scale to Vector3.zero in both branches rather than dropping the assignment. That way the marker is cleared explicitly each time, and it cannot stay visible from an earlier state, whatever its scale was before. The branch above these two, which probably handles the mode that does track a best score, I leave as it is.

The tests should pin this down in both modes. After the first series round ends with "You Win!" and "best 0", newHighScore.localScale should equal Vector3.zero. The same should hold after the Double round where Player 1 wins 3-2.